When I pick a project name that is already taken, the dialog does not warn me. It checks for an existing ".posky" file, but the save writes a ".kls" file, so an existing project can be overwritten. The duplicate-name check should look for the file the save actually creates.

Right now the dialog stores the typed text in _ProjectName first and then checks whether ProjectPath + "\" + name + ".posky" exists. If it does, it shows the "Ein Projekt mit diesem Namen ist bereits vorhanden" message. The caller builds the save path from the same folder and name but with ".kls". So the check looks at a file the save never writes. A name whose ".kls" file already exists passes the check and gets overwritten. The fix is to check for ".kls", which matches what the caller writes.

I also switch both places from hand-concatenating with "\" to Path.Combine, so the dialog and the caller join the path the same way. Path.Combine skips the extra separator when ProjectPath already ends with one, and it joins for the running system. The empty name still checks ".kls" alone in the folder, which keeps the old behaviour. The file needs `using System.IO` for Path, which I still need to confirm. A test should create "X.kls" in the project folder, enter "X", and expect the error message. It should also check that a leftover "X.posky" no longer blocks the name.